The export preview breaks when a frame has no burn-ins and no subtitles but the context still defines top or bottom bands. The BGRA buffer is sized for picture plus bands, and conversion reads band rows that the un-composited RGB data lacks. A frame with nothing to compose should convert cleanly at its own picture height. This matters because plain previews are the common case.

Right now the method runs BurnInCompositor only when there are burns or non-empty subtitles. Without them, rgb holds only xyz.Height rows. Even so, rows always comes from RenderedHeight(xyz, ctx), which adds the top and bottom bands, with negative band sizes counting as zero. The existing comment already points out the mismatch. In that case, Rgb48Bt1886ToBgra is asked to read more rows than rgb has, and the output buffer is taller than the picture. I see two ways out. One is to always run the compositor so the bands exist. The other is to pad rgb myself. Both do work the caller did not ask for and change what a plain preview looks like. The simpler fix is to make rows follow what rgb actually contains.

So I will record whether composing happened in a local bool. I'll pick RenderedHeight when it did and xyz.Height when it didn't, then size bgra and the conversion from that value. The comments need to say that rows now matches rgb. Tests should cover three things: no burns, no subtitles, nonzero bands gives Width × Height × 4 bytes without failing; subtitles present gives the banded height (for example 858 + 40 = 898); and an empty subtitles object counts as not composed.